The `GameDataManager` getter for operation data is misspelled: tests call `GameDataManager.GetOpreationData(...)`, while its counterpart is spelled correctly as `SaveOperationData`. The mismatch is confusing, hurts discoverability, and makes the test code look wrong right next to the save calls. The getter should be spelled `GetOperationData`, matching `SaveOperationData`. Every caller in the play, lock and chat rule tests should use the corrected name, and no assertion about what each operation key reports should change. This is a rename only, with no change in behaviour.

Right now the tests read saved operation flags through `GameDataManager.GetOpreationData(key)` and write them through `GameDataManager.SaveOperationData(key)`. The two halves of the same API are spelled differently. In this file that is easy to see: `PlayRuleMoreTests` calls `SaveOperationData("PlayRuleRockDone")` two lines after asserting on `GetOpreationData("PlayRuleRock")`. Anyone typing the getter by analogy with the setter gets a compile error. The misspelling also spreads into every new test.

The fix I want is to rename the getter to `GetOperationData` and update every caller. I could leave the misspelled name in place as a forwarding alias, but that keeps two names for one thing and invites new code to keep using the wrong one. This is a test-heavy project and the callers I know of are all in-repo. A clean rename is simpler than keeping a shim. I still need to check whether anything outside the test assemblies, such as scene scripts, window classes like `Window_Chat`, or the door, mill and moai logic, calls the old name. All of those must move together or the build breaks.

In this file the affected calls span several classes. `PlayRuleTests` checks "PlayRulePot" before and after the sequence of taps. `PlayRuleMoreTests` covers "PlayRuleRock", "PlayRuleTower", "PlayRuleRiceIn" and "PlayRuleBowl". `PlayRulePopTests` covers "StoneMillPanel" across the two waits and "DrawSpell1". `PlayRuleSkipTests` covers "PlayRuleSkipOpen". Each call keeps its key and its `Assert.True`/`Assert.False` polarity exactly. Only the method name changes. The sibling test files for lock rules, play-more, chat, operation, bag and scene tests need the same mechanical rename. So does the definition in `GameDataManager`, plus any further callers elsewhere.

One edge case is any reflection or string-based lookup of the method name, for example an editor tool or serialized event binding that names `GetOpreationData` as a string. A compile-time rename would not catch that. I will search for the literal string as well as symbol references. Another is partial classes or overloads: if `GetOpreationData` has more than one signature, every overload must be renamed so none is left behind under the old spelling. The keys themselves, such as "WatchChat2", "PlayDoor" and "LockRuleTakeDown", are data, not identifiers. They stay untouched.

There is no logic change, so the tests are the specification. The existing assertions already pin down the behaviour I must preserve. For example, "StoneMillPanel" must read false after four seconds of waiting and true after three more. "PlayRuleTower" must stay false until `M5BlueRoundMagicStone` is selected. The skip flow must set "PlayRuleSkipOpen" and leave `Gold` at 4. If all of these pass unchanged under the new name, the rename is behaviour-preserving.

Success means the whole solution compiles with no remaining reference to the old spelling in code or strings. The full test suite should then pass as it did before. I will not add a new test just for the rename. The compiler enforces the name, and the existing checks cover the semantics.